A one-year home policy is rejected whenever its start date is a little way in the future, because the end-date limit is counted from today, not from the start date. The limit should run from the chosen start date, so a full year of cover can be quoted.

Right now the END_DATE rule in this home validator checks LessThan against DateTime.Now.AddDays(365). So the one-year limit is anchored to the moment of validation. A customer who starts cover three weeks out and picks an end date a day short of a year after that gets "Your End Date cannot be more than 1 year", even though the cover itself is under a year long. The other home validator has the same rule, and I'll make the same fix there so both forms agree.

The fix anchors the bound to homePremium.START_DATE.AddDays(365). It also switches to LessThanOrEqualTo, so an end date exactly 365 days after the start passes. The existing GreaterThan(START_DATE) check and every message text stay as they are. A test should keep the existing case, where a start of today and an end at today plus 366 days gives only the one-year message. It should also show that a start 21 days out with an end one year minus one day later produces no errors.